In the CAD model export step of the enterprise upload, the local variable holding the system temp directory is called `tmp`. The name is vague and makes the file-path building harder to read. It should have a descriptive name, and export behaviour must stay exactly the same.

`ExportCADModels` calls `Path.GetTempPath()` once and keeps the result in `tmp`. For every `CADToy` under `Facade.Building.Root`, it joins that value with the toy's name and ".glb" to build `exportFilePath`, which it passes to `ExportToCADFileCommand`. `tmp` could be read as a scratch value or a temporary file, not a directory. Calling it `tempPath` states what it holds and matches how `exportFilePath` is named next to it.

I am only renaming the variable. The concatenation could be rewritten with `Path.Combine`, or the name-collision issue in the nearby comment could be handled, but either would change behaviour. That belongs in its own focused change, not a readability cleanup. The variable is local and used in one place, so nothing else in the method depends on its name. No test should change. Any existing check of the export path or upload result should still pass unchanged.